In the FPS view models, some local variables and fields have names that do not say what they hold. IsRightsForAdd, for example, keeps its result in a variable named as if it were about visibility. Rename these to match what they mean so readers aren't misled. Behaviour must stay exactly the same.

IsRightsForAdd starts a boolean at false. It sets it to true only when objdbmlBPWFElementLinkViewForAdd is non-null and holds at least one entry whose ElementId equals CommonHardCodeFunctions.GetFPSHeaderElementId(intBusinessProcessId). It then returns that boolean. The variable is named blnVisibility, but the method decides add rights, not visibility. Someone reading it could think it drives UI visibility. I'll rename it to blnRights and leave the logic alone: same null check, same Where/Count > 0 test, same default of false.

The same cleanup runs across the other FPSModule view models, keeping the obj prefix convention. The renames are the returndbmlEmployee field, itmRow, os, SelectedTabItemHeader and objdbmlworkflowview1. Comments that name the old identifiers need updating too, such as the one about os.Status. For the field rename, I still need to check every use elsewhere so nothing is left pointing at the old name. There is no behaviour to test beyond the project compiling. At most, a check that IsRightsForAdd still returns false for a null list or no match, and true when one matches.